After a command loads a scene, such as going back from a mini-game to the room, the next command and any test check still meet a scene whose scripts have not started. The room should come back whole, exactly as the player would see it on screen.

Right now `Run` carries out a command and then advances exactly one `EngineLoop.Frame()`. When that frame builds a scene, the new objects only exist at the end of the frame, so their start-up work probably waits for a later frame. The next command then acts on a half-ready room, for example after "Canvas/MiniGames/Back onClick". I want `Scenes.Build` to set a `Scenes.Loaded` flag. `Run` clears it before its frame, and if it is set afterwards, `Run` steps one more frame.

Running two frames after every command would be simpler, but it would shift timing for every command that loads nothing. Only a command whose frame loaded a scene should get the extra frame, and only one: a load inside that extra frame is not followed up. Wait, mouse, show and quit stay frameless, and I update the summary to match. A test should do a full round trip to a mini-game and back. Afterwards Day and SleepButton should be active, Night and WakeButton inactive, `Canvas/SettingsManager` should toggle sound, and the tired sound should play.